In the WebApi module, the method that reads a response body into a string keeps that text in a variable named `sct`. A sibling method uses the same name for a Content-Type header value. The name says nothing about what it holds, which makes the two result-code paths easy to confuse. It should be renamed descriptively, with no change in behaviour.

This method reads the whole response stream as UTF-8 into `sct` and then interprets it. An empty string returns code 0. A three-character string that `Convert.ToInt32` accepts becomes the result code, with `resultBody` cleared. Anything else is passed through as `resultBody` with 200. The download-style method elsewhere in the module also uses `sct`, but there it holds `response.ContentType`. The same opaque name stands for a body in one place and a header in the other, and the comments have to explain that difference. I am renaming it to `responseText` here and to `contentType` in the other method, and `jASON` becomes `pmJson` where the history-delete parameter is serialized.

This is purely a rename of a local variable. The length checks, the parse, the catch that falls through to data, and the return values all stay as they are. Nothing outside the method can see the local, so no callers need touching. The existing cases are still worth pinning in a test: an empty body gives 0, "407" gives 407 with an empty body, "abc" comes back as data with 200, and a longer body is returned unchanged.